The high-score loader caps the table with a literal 10 rather than the score-limit constant the rest of the code relies on. If that limit ever changes, saving and loading would quietly disagree. The code also carries a few redundant statements worth tidying, without changing any visible behaviour.

When loading, the dataString is split on '\n' and the row count is taken as Math.Min(10, rows.Length). The comment there already says this caps the table at MAX_SCORES. So the intent is the constant, but the code hardcodes 10. Using MAX_SCORES keeps the cap in one place. The comment still says "first ten rows", which is probably correct only while MAX_SCORES is 10. I need to confirm the constant's value, because any other value would change load behaviour.

While I'm here I'll make three cleanups that keep behaviour the same. Prefixing "" to a string that ToString already returns does nothing, so I drop it; scores still format with the de-DE culture as "12.345". The str temporary used once before GetBytesForString can be inlined. In CheckHighScore, the scoreIndex local is never read, so the call can stand alone and keep its side effect of loading the table. A test should load a file with more rows than MAX_SCORES and expect exactly MAX_SCORES entries. It should also check that the formatted score text is unchanged.